Several places that open windows through the WindowManager store the result in a local named wdMainPage, even when the window has nothing to do with the main page. The level map opens the level-prepare window and the pack window this way, and similar code elsewhere opens the level-prepare and earth-open mask windows the same way. Anyone reading or debugging these handlers has to look at the WindowType argument to learn which window is meant. The locals should be named after the window they actually hold. Behaviour must not change.

In this file, three spots call OpenNewWindow, set style to WindowActionStyle.None and call Open(). The first and third, one after the rank-battle flags are reset and one in the ChallengeLevel coroutine after a 0.1 second wait, open WindowType.LevelPrepare with UILevelPrepare.UIFromWhere.UILevelMap. The second opens WindowType.UILibao when iFailedContinute reaches 3 or more, then resets the counter to 0. All three name the result wdMainPage. That name was probably copied from code that really did open the main page and never updated. It misleads a reader, and it makes a text search for where the main page is opened return wrong hits.

The fix is a local rename: wdLevelPrepare for the two LevelPrepare cases and wdLibao for the pack window. Each name follows the WindowType suffix, so the mapping is easy to check. I considered pulling the open, style and Open sequence into a helper, since it repeats everywhere. That would change more code than the naming problem calls for, and it would touch call sites in other files too, so I keep to renaming. Each variable lives only inside its own block or coroutine, so the new names cannot clash with fields or other locals there. Still, I will check each scope before settling on a name.

The same pattern needs fixing beside this file: the guide button handler that opens LevelPrepare, and LockFullScreen, which opens UIEarthOpenMask and should use wdEarthOpenMask. The tab-aligned assignment layout stays as it is. There is no behaviour to test beyond a clean compile. A manual run should confirm that the level-prepare window still opens from the level map and the challenge button, and that three straight failures still show the pack window and reset the counter.